Dragging a row of the editable list further down puts it in the wrong place. The reordered list comes out shifted by one, so the row lands one slot higher than where it was dropped. Moving a row up works fine. Separately, the list's initial value is turned into data by evaluating it as script. It should be read as plain JSON data instead.

The generated sort handler rebuilds `newList` by walking `that.list`. When `i` equals `evt.newIndex`, it pushes the dragged item (`that.list[evt.oldIndex]`) before the current element. It then pushes every element except the one at `evt.oldIndex`. That order is correct when the item moves up. When it moves down, the element that was at `newIndex` should come before the dragged item, because the item is being dropped after it. Inserting the dragged item first leaves it one position too high. So the dragged item has to go before the element at `newIndex` when `oldIndex >= newIndex`, and after it when `oldIndex < newIndex`. I keep the single loop, split the insert into those two guarded pushes, and leave the `Index` renumbering through `newList.length` alone. A test should drag items both upward and downward, including to the first and last positions, and check the resulting order and `Index` values. Dropping an item on its own position should leave the list unchanged.

The default value for the list is currently built as `eval('('+...+')')` around `JsSetDefaultValue(c.Value)`. I switch it to `JSON.parse`. That means values that were valid JavaScript but not strict JSON, such as single quotes or unquoted keys, will now fail to load. Stored defaults probably need a check for that.